Two period figures come out wrong. When a shift's machines are compared, the shift's average OEE is divided by the number of machines that report availability, not by those that report an OEE. A machine with no ideal cycle time therefore drags the shift's OEE down even though it has no OEE. Also, an alarm that has already cleared seems to add nothing to a machine's alarm minutes for the period, so short faults vanish from the analytics. Both figures should reflect what actually happened on the floor, and the period analytics tests should cover both cases.

In ShiftComparisonEngine.Compare, each machine's OEE is computed per shift window. Availability and OEE are summed separately, but one counter, n, is bumped only when Availability is present, and AverageOee is oeeSum divided by that n. So a machine that has availability but no OEE, such as one with no IdealCycleSeconds, still counts in the OEE denominator and halves the result in a two-machine shift. The fix keeps a second count of the machines that actually reported an OEE. I then divide by that count and return null when it is zero. AverageAvailability stays as it is, over n. I don't want a blanket "skip machines without availability" rule. Each average should be taken over the machines that report that figure, so neither figure skews the other.

For the test, I add a "Lathe" with IdealCycleSeconds 60 and a PartCount, and a "Saw" with neither. I give both a STATE_CHANGE from Idle to Running three days back. I compare the shift two days ago with the Lathe alone and then with both machines. The single shift's AverageOee must be non-null and equal in both runs. The Saw probably reports availability but no OEE, which is exactly the case that used to skew the average.

The alarm-minutes side is in the period analytics snapshot code, which still needs a look. My guess is that alarm minutes come only from an alarm that is still active, so one that is raised and then cleared inside the window is lost. The test raises a "Fault" through UpsertAlarm, waits 50 ms so the interval has real length, then upserts "Normal" as inactive. It asserts only that the single machine's AlarmMinutes is greater than zero, since the exact value depends on timing. The shift change also affects any callers that relied on the old denominator.